The schedule data-access interface has misleading parameter names. CheckGuid takes a string called "gUID", and checkTreatment takes an int also called "gUID" even though it is a schedule id. Readers and callers get misled about what each method expects, so the names should say what is actually passed.

In the schedule data-access interface, CheckGuid(string gUID) uses odd casing. checkTreatment(int gUID) is worse, because the name suggests a GUID string but the type is an int. Given how Treatment relates to schedules, it is probably a schedule id. I rename them to guid and scheduleId. This is part of a wider naming cleanup. In the data-access class, CheckGuid's implementation gets the same guid name. The Temp* Mongo fields are misnamed, since they hold Prescription, Disease and Medication, and I also fix a redundant max_id null check.

Renaming a parameter in an interface does not break the implementers' signatures. C# does not require matching parameter names, but keeping them in step avoids confusion. The real risk is callers that use named arguments such as gUID:, so I still need to grep for those. The checkTreatment implementation should be renamed to match, and I should confirm it really compares against the schedule id. Because behaviour stays the same, existing tests only need to keep compiling and passing.